Opening the backup file through the open dialog currently treats that backup as the working project. The next save then writes over the only backup copy, and the status bar shows the backup as the current file. A project loaded from the backup should behave like an unsaved project, with no working file path, so the user picks a new location before saving.

Separately, the form no longer builds. Calls to the file encryption and decryption helpers and the check-mode test in the load path must match the current names, and report generation must keep working for the standard check mode.

In the open handler, after the dialog returns, the code calls FileDataInit and then LoadFile(fdlg.FileName). The load path probably records the opened path as workFilePath, and that same path is what the save routines later pass to ChangeMyFile's EncryptFile. So when the opened file is backupPath, every later save goes straight back into the backup. My fix is a single check right after LoadFile. If fdlg.FileName equals backupPath, I clear workFilePath, push the empty value to e_cad.WorkFilePath so both stay in step, and call StatusBarLabelUpDate so the label stops naming the backup. I put the check in the dialog handler rather than inside LoadFile because LoadFile may have other callers that expect it to keep the path it was given. This way only the user-facing open path changes.

Equals here is an exact, case-sensitive string comparison. If the dialog ever returns the backup path in a different case or form, it will not match. The dialog normally returns a full path, so that is probably acceptable, but I want to check how backupPath is built. I also need to check that every save route copes with an empty workFilePath. The kxml export calls workFilePath.Replace(".txml", ...) directly, and with an empty path it would build an empty file name. Plain Save should probably fall through to the save-as dialog. That still needs a look.

The build breakage has two causes. First, ChangeMyFile now resolves as a namespace holding a class of the same name. DecryptFile2 in the load routine, and EncryptFile in the save, kxml export and both save-as paths, all need the ChangeMyFile.ChangeMyFile qualification. A using alias would also work, but full qualification at each call site is unambiguous and touches nothing else in the file. Second, CheckModes no longer has General. The overview form now sets CheckModes.Standard for calculation method index 0, and Precise for the others. So the branch that calls e_cad.MakeReport_General should test Standard, which keeps the general report tied to the same calculation method choice. Other uses of the old enum members in files I am not editing still need checking.

A test should open backupPath and assert three things: workFilePath and e_cad.WorkFilePath are empty, the status bar no longer shows the backup, and a save does not write to backupPath. Opening an ordinary file should keep its path. Loading a project in standard mode should still produce the general report.